The swordsman's third special attack applies the wrong knockback when it hits an airborne target. The first two hits of the combo take their air knockback from a later hit in the sequence, not from their own ground values. Each hit should use its own force for airborne targets, so the combo looks and feels the same whether the opponent is grounded or airborne.

In the setup for characterData.specialAttacks[2], attackDatas[0] gets an attackForce of (8, 0, 0) and attackDatas[1] gets (6, 0, 0). Both then set attackForceAir to specialAttacks[2].attackDatas[2].attackForce, an index that does not match their own slot. It looks like a copy-paste slip. Every nearby line for the same entry uses that entry's own index. So the first two hits pick up whatever force the third hit is given, or possibly null if it has not been assigned by the time these lines run, which is probably the worse case. The fix is to point each entry's attackForceAir at its own attackForce, index 0 for the first and index 1 for the second.

I could write out fresh Vector3 arrays for the air forces. But reusing the same array reference follows the pattern the file already uses, and it keeps air and ground forces in step if someone tunes them later. The shared reference means changing one array element changes both, which is fine here since they are meant to match. No other code needs to change. The other special attacks may have the same kind of index slip and should get a quick look. A test should check that after init, attackDatas[0].attackForceAir and attackDatas[1].attackForceAir equal their own attackForce values.